Several gameplay and monetisation rules have no regression coverage. Nothing checks that the park target arms the right sensors for each sensitivity and only counts a perfect park when all of them are covered. Nothing checks that a repeatable reward pays once at its target, then moves to a higher target that survives a restart. Nothing checks that the daily mission is kept within its window and renewed after it. Nothing checks how ad eligibility depends on platform, store flags and test mode, or that an ineligible ad company stays idle. These rules affect money and ads, so silent breakage is costly.

Today the rule tests stop after the spawn point checks, which assert what `SpawnPointHelper.useSpawnPoint` returns and how many points are left afterwards. The park object, the reward manager, the today mission manager and the `Eligibility` component are all exercised by the game, but nothing pins their rules. A refactor of any of them could change payouts or ad behaviour without any test failing. I want each rule stated as a test, driven through the same test shell the existing tests use: `Play`, `Game`, `Run`, `Screen` and `Restart`.

For parking, I call `setParkObject` on the park point for each sensitivity in turn. After each call I assert that `parkActiveSensorList` holds exactly the expected sensors in order. TWO_SENSOR is front centre and back centre. THREE_SENSOR is front centre plus both back corners. FOUR_SENSOR is all four corners. I also assert that the number of active sensor GameObjects matches, so stale sensors left on from an earlier call would be caught. I then check that the object moved to the point. The key edge case is partial coverage. With three of the four sensors colliding, one frame later `parking` should be true and `parkedPerfect` false. Only when the fourth sensor collides does `parkedPerfect` become true. Comparing sensor sequences needs `System.Linq`, so the file gains that using.

For the repeatable reward I use `M_TOTAL_PARK`, which starts with a target of 10. Nine park detections should show "9/10" in the rewards screen and pay nothing. The tenth detection, followed by returning home, should add 5000. It should also raise the target to 20, record 10 as the old target, and leave `isUsed` false. Restarting without quitting and fetching the reward again must still give 20 and 10. That guards against the advanced target living only in memory.

For the today mission, starting it, restarting, and starting again must keep the same mission, which I check by comparing the reward. Then I backdate `dateTodayMissionStarted` by one minute, clear the current mission, and start again. I probably need to confirm that the window used under test is shorter than a minute. If it is, the stored start date should be refreshed to roughly now, and the persisted reward key should equal the new mission's reward.

Eligibility is the widest table. On Android with Google Play it is eligible. Turning off the Google store flag makes it ineligible, but a Universal store stays eligible. Turning off the Amazon flag rejects Amazon. On iPhone, the App Store is eligible and a Google Play store is not, unless `isTest` is set. Switching the app state to PUBLISH must reject again and must also clear `isTest`, so test mode cannot leak into a published build. I set `Application.platform` and `AppInfo.Instance.store` through a small local helper rather than repeating the assignments.

Finally, an ad company wired to that now-ineligible eligibility should neither activate nor enable itself on enable. I build an `ADC_Admob` on an inactive GameObject, assign the eligibility, then activate it. A banner `showAd` call must not set `isBannerRequested`. I destroy the object afterwards so it does not bleed into other tests. No production code needs to change for any of this. If a test fails, that points to a real rule regression that I should look into rather than loosening the assertion.